In the VSS calculation, the minimum-teeth-per-rev safeguard currently replaces the configured Tailshaft Teeth Per Rev outright, even when the configured value is already larger. It should only raise the value when it falls below 30,000.0/(Tire Size × Rear Axle Ratio Low), so valid configurations are kept.

In this VSS type branch, tailshaftTeethPerRev is overwritten with 30000.0 / (Tire_Size.NewValue * Rear_Axle_Ratio_Low.NewValue) no matter what it held before. The comment above says the intent is that the value should "never to be less then" that figure, which makes it a lower bound, not a replacement. As written, any configured value above the bound is silently discarded, and downstream scaling is probably computed from the wrong teeth count.

The fix is to take the larger of the current value and the computed minimum with System.Math.Max. This keeps the existing formula and the artificial range guarantee the comment describes. I am not changing the division itself. A zero tire size or axle ratio still produces infinity, which Max would then pick, and that is outside this correction. Tests should cover three cases: a configured value above the bound stays unchanged, a value below it is raised to exactly 30000/(tire*ratio), and a value equal to the bound stays as it is.